The request filter's rejection responses put a hard-coded number in "errorcode" (400, 403, 405, 406, 408). The "errormsg" beside it comes from a StatusCodeEnum member. The code and the message are therefore maintained in two places and can drift apart, so a client may get a code that does not match its message. Each rejection path should report the numeric value of the same status member that supplies its message. That way the enum is the single source for both fields, and a change to a status value reaches every response.

The action filter rejects requests at several points. One is when the request has timed out. Another is when the app version differs from `DLL.Utils.AppUtils.Ver_App`. Others are when required header values are missing, when no token data is found for `signToken`, when the HTTP method falls to the `default` branch, and when `SignExtension.Validate` returns false. Each branch builds a `HashObject` and writes a literal integer into "errorcode". It takes "errormsg" from a `DalvoNia.Enum.StatusCodeEnum` member through `GetEnumText()`. The pairs are ParameterError with 400, VersionError with 408, TokenInvalid with 403, HttpMehtodError with 405 and HttpRequestError with 406. Only the message is tied to the enum. The number is typed in by hand.

That split causes the problem. If someone renumbers a StatusCodeEnum member or adds a new one, the matching literals in this filter go stale without any warning. A caller then sees a code that no longer matches the text. The fix I want is to take the code from the same enum member as the message, casting it with `(int)DalvoNia.Enum.StatusCodeEnum.X`. Then each branch names its status exactly once in meaning, and the two fields cannot disagree. I could add a small helper that builds the error `HashObject` from an enum member. That would be tidier, but it would reshape every branch and their surrounding `base.OnActionExecuting` calls. I am keeping this to a minimal substitution, so the control flow and response shape stay the same.

The main risk is that the enum's underlying values may not equal the literals used today. If ParameterError is not 400, for instance, clients that branch on 400 will see a different number after this. I still need to open the StatusCodeEnum definition and confirm each member's value. I also need to confirm that its underlying type casts cleanly to `int`. If a value differs, I have to decide whether the enum or the client contract is correct before going ahead. The member name `HttpMehtodError` looks misspelled. Its origin is unclear, and I reference it as it is rather than renaming it here, since a rename would touch other code.

Beyond this filter, I should search the project for other places that write literal error codes next to `StatusCodeEnum` messages. The same drift can happen there. This filter may also have further branches, outside the ones I am touching, that still use literals. Those deserve a look so the file ends up consistent. Nothing else has to change for this substitution to compile, assuming the enum lives where the existing `GetEnumText()` calls already reference it.

A test should drive each rejection path: a timed-out request, a mismatched version, missing headers, an unknown token, an unsupported method and a failed signature check. For each one it should assert that "errorcode" equals the integer value of the StatusCodeEnum member whose `GetEnumText()` appears in "errormsg". Comparing against the enum rather than fixed numbers means the test keeps holding if the enum values change. A separate assertion can pin down the concrete numbers clients depend on, if those are contractual.